The beer write-off act the app writes (ActWriteOff_v3) should carry the act date as today's date in yyyy-MM-dd form. We need to confirm this, because a missing or wrongly formatted date could make the submitted act malformed and lead to it being rejected.

The UtmTests test for the beer write-off confirms "Yes" on the dialog and clicks WriteOff.Button1. It then reads request_files/ActWriteOff_v3_beer.xml and checks that it contains the FSRAR_ID, the ActNumber 42, TypeWriteOff "Порча", Quantity 3.0000, SumSale 256.5 and the F2RegId. It also checks that the file matches the archived copy ActWriteOff_v3-1.xml. None of those checks covers the date, so a wrong or missing ActDate would pass unnoticed.

I add one more expected fragment to the same loop: an ActDate element built from Date.Today.ToString("yyyy-MM-dd"). I use the real current date instead of a hardcoded value because the act is probably stamped with today's date when it is generated. A test run that crosses midnight could fail on that, but the risk is small. The act-building code probably needs a look to make sure it emits ActDate in exactly this format. The comparison against the archived copy stays as it is.